When the launcher starts the player for a logged-in user, a login or password containing a space or a double quote is split into several command-line arguments, so the player gets a wrong password. Each credential should reach the player as exactly one argument, unchanged.

Right now StartVR builds the player's argument string by dropping web.userLogin and web.userPwd straight into "lgn={0} pwd={1} rol={2}" and hands it to Process.Start. Windows splits that string on whitespace and treats double quotes and the backslashes before them specially. A password like "my secret" therefore becomes two arguments, and a quote inside a value shifts every later argument. The fix is to quote each credential value using the standard Windows parsing rules. I double any run of backslashes that comes right before a quote and escape the quote itself. I also double trailing backslashes, so they do not escape the closing quote I add. Simply wrapping the value in quotes is not enough for those cases. userRole probably needs no quoting, because it comes from the role rather than from user input.

The tour branch stays as it is. A test should log in with a spaced password such as "my secret", call StartVR against a stub player, and check that the stub gets "pwd=my secret" as a single argument between lgn and rol. Values that contain quotes and trailing backslashes also deserve a test.